When the resource culture is not invariant, our plugin exceptions' InvariantMessage can come back in the localized language instead of the invariant text. It should always hold the invariant-culture resource string. Logs and diagnostics depend on a stable, language-neutral message no matter what UI culture is current.

The AzureQueue factory that builds exception2 for FailedToCreateANewAzureServiceBusConnectorObject fills InvariantMessage only when IsInvariantUICulture reports that PelneRexExceptions.AzureQueue.Culture is not invariant. It does that with ResourceManager.GetString(key) and passes no culture. The one-argument overload resolves against the current UI culture, so a non-English thread gets the localized text again. That is exactly the case the branch exists for, which means InvariantMessage probably just duplicates Message there. The fix is to pass CultureInfo.InvariantCulture to GetString so the lookup falls to the neutral resources.

I keep the IsInvariantUICulture guard and the key string unchanged. The same one-argument pattern shows up in AzureSQLDatabase, AzurePushDirect and Twitter, including string.Format calls and an object initializer. Each of those needs the same argument, and the Twitter comment that talks about "without a culture argument" needs updating too. A test should set a non-invariant UI culture that has a localized resource. It should then assert that InvariantMessage equals the neutral text and differs from Message.